Enemy pistol bullets should travel straight at the player's body rather than only roughly toward it. Dragging to turn the gun should swing its aim sideways by the tracked angle, not merely rotate it by that much about some axis. The current tests accept both kinds of error.

The soldier test checks the bullet with a dot product above 0.99 against the direction to PlayerBody. That still passes when the bullet is visibly off by several degrees, so imprecise aiming would go unnoticed. I want the bullet's forward vector to nearly equal the normalized vector to the player, so I compare them with Vector3.Distance under 0.01. That is a much tighter tolerance. The aiming code elsewhere probably needs a look so that it meets this bound, for example if it aims at a point other than the player's body.

In the gun drag test, gun.rotationX reaches 60, and the old check only asks that Quaternion.Angle from identity is about 60. Any axis passes that. I want to pin down the direction, so I assert that transform.forward.x is about 0.866, which is the sine of 60 degrees, to two decimal places. That value holds only when the gun turns about its vertical axis. If the rotation code still applies the angle around the wrong axis, it probably has to change to match.